The inventory bridge no longer builds against the current game data model. The token-type enum now names the category of inventory pieces differently, the `Game.Game` namespace it imports has moved, and several imports point at namespaces it no longer needs or that may no longer exist. It should compile again and still list the same kind of inventory entries, so the inventory screen keeps working alongside the other UI code being brought up to date.

The bridge walks the player's inventory entries and looks each key up in `Tokens.Table`. It keeps a token, with its count, only when the lookup is non-null, the type is `Token.EType.Component` and `IsDataScopeActive` is true. The enum value it compares against now appears as `Part`. Sibling UI code is being moved to similar renamed members, such as `Cars` and `Buildings`. So the comparison has to use `Token.EType.Part`, and the `Game.Game` import becomes `Game`.

I'm keeping the filter logic exactly as it is: the null check, the data-scope check and the key/count pairing stay untouched. Only the enum member changes. I'm also dropping imports this file doesn't use, such as the building-specific namespaces, Store, HUD, Factory and the inventory/market VO namespaces. That way stale namespaces can't break the build again. I still need to confirm that nothing in the rest of the file relied on those imports. A test should pin down two things. First, given a mix of token types, only `Part` tokens with an active data scope come back, with their counts preserved. Second, keys with no table entry are skipped silently.